When the map moves quickly, the place list sometimes shows results for an old map area instead of the current one. The timer-driven refresh also updates the bound place lists off the UI thread, which can crash or misbehave. The list should always reflect the latest zone, updated safely.

Right now RequestUpdatePlaceList_Elapsed is an async void timer handler that awaits SearchInZone directly. System.Timers raises Elapsed on a pool thread, so the search and the assignment to AllPlacesList, an ObservableCollection bound to the view, happen off the main thread. I'll marshal the whole call onto the main thread with Device.BeginInvokeOnMainThread instead of only wrapping the final assignment. That way every bound-list edit in SearchInZone stays on one thread. The handler no longer needs to be async itself.

Separately, SearchInZone awaits _placeService.SearchInSquare. Meanwhile a newer search can start and replace _zoneSearch. If the older call finishes last, it overwrites the newer results. After the await, I'll compare the local zone with _zoneSearch and return early if they differ, so the latest zone always wins. This relies on the zone type comparing sensibly with !=, which I still need to check, and on _zoneSearch being set before each search starts. A test should fire two searches whose first completes last and assert that AllPlacesList holds the second zone's places.